FartEffect no longer fits the reworked effect base class and visual effect event. It should read its soldier through the base class's public accessor and handle the visual effect's argument-less start notification. It must still raise Applied once the effect shows, like the other effects.

Right now Apply reads the base's lowercase actor field to get the visual effect from EffectObjectCache. It subscribes EffectObject_FXStarted with an (object sender, EventArgs e) signature, and the handler unsubscribes by casting sender to VisualEffectObject. The new effects (Regeneration, Poison, Resistance and the rest) all go through Actor. That suggests the base probably exposes the soldier through that property now and FXStarted probably no longer passes a sender, so FartEffect has to follow both. Without a sender, I detach through the stored effectObject field, which is the same object the handler was attached to.

Unlike the new effects, I keep the deferred OnEffectApplied, because the fart only counts as applied once the FX actually starts after ShowFX(0.6f). One thing still needs a look: if Reset swaps effectObject between subscribing and the FX starting, the unsubscribe would hit the wrong object. A test should check that Applied fires exactly once per Apply and that a second Apply does not fire twice.